At least two test classes each declare their own identical private `Main(Phone)` helper to find the `MainScreenView` fragment on the phone's top activity. Finding the main screen should live in one place that every test class can use, so the tests stay consistent and easier to maintain.

In this test class, `Main(phone)` casts `phone.TopActivity` to `FragmentActivity` and takes the single `MainScreenView` from `SupportFragmentManager.Fragments`. Another test class has the same lookup, used in `Reopened`, `AssertHomeShows` and the calendar test. The shared base or helper that already provides `LaunchMain` and `Text` is the natural home for it. I'll add a public static `MainScreen(Phone)` there, with fully qualified type names so that file needs no new usings. Then I'll delete both private copies. The new name also avoids clashing with, or reading like, an entry-point `Main`.

Here only `Synced()` changes: it calls `MainScreen(phone)` and still waits up to 20000 ms for `FirstWordDate` to equal `Today.AddDays(-30)`. Behaviour is unchanged, including the `Single()` throw if there is no `MainScreenView` or more than one. After removing `Main`, the `FragmentActivity` using in this file may be unused and probably needs a look. No new test is needed; the existing suites passing is the check.